Every test class in the plugin's test suite has its own copy of the end-of-test check that no engine exceptions were thrown and no error lines were logged. Each copy records a log position at a slightly different moment, and one copy matches a looser error pattern than the others. This duplication makes the checks drift apart and adds boilerplate to every test. I want one shared way to end a test cleanly, and one shared way to read the errors logged since the host was last started, so every suite applies the same rule.

Right now each suite does its own bookkeeping. DecorTests has `Open` read `ManualLogSource.Lines.Count` before `Host.Start` and return that count, and every test carries it into a static `Clean(int log)`. VoidTests reads the count at the top of each test and passes it to its own `Clean(int logged)`. SceneryTests keeps an instance field `logged`, set after `Host.Start`, and has `Errors()` and `AssertClean()`. BiomeTests wraps `Host.Start` in a private `Start()` that stores a static `logged` and has yet another `Clean()`. Each of these asserts `Engine.Exceptions` is empty and that no line after the mark contains an error marker. BiomeTests matches `"[Error"`, while the others match `"[Error:"`. That is exactly the drift I want to remove.

All of these suites call `Host.Start` before loading any scene, so the host is the natural owner of the log mark. My plan is to have `Host.Start` remember where the log stood, and to add `Host.Errors()`, which returns the error lines after that mark, and `Host.Clean()`, which asserts that both the exceptions and `Host.Errors()` are empty. I prefer this to a shared base class with the old helpers. The tests already go through `Host` for starting, switching and loading, and a base class would still leave each test to remember when to take the snapshot. Putting the mark inside `Start` means no test can take it at the wrong time.

The timing needs care. DecorTests and VoidTests took the mark before `Host.Start`, and SceneryTests took it after. If starting the host can itself log an error, those two choices give different results. I need to check what `Host.Start` and the plugin's startup log, and decide whether the mark goes at the top of `Start` or after it. Taking it at the top is the stricter choice, and I would only move it later if startup emits known errors. For the error marker I'll settle on one string and make sure BiomeTests still passes under it.

Several tests restart the host partway through. The pile, snowman and hot-spring tests call `Open(..., keep: true)` a second time after an earlier clean check. So `Start` has to reset the mark on every call, not only the first, or errors from the first half would be counted again. The failure-path test in SceneryTests unloads `WinterAssets` and waits until `Errors().Length > 0`, then checks the first message. That test must switch to `Host.Errors()`, and it relies on the list being ordered and limited to lines since the last start.

Beyond the host itself, each suite needs the same edits. I drop the `BepInEx.Logging` using where it only fed these helpers, and `Open` in DecorTests becomes `void`. BiomeTests' `Begin` calls `Host.Start()` directly, SceneryTests' `Start` loses its snapshot line, and every `Clean(...)` or `AssertClean()` call becomes `Host.Clean()`. Other test files that are not in front of me probably have the same pattern and need the same sweep.

The existing tests are the main check on the helpers themselves. The happy-path tests must still pass under `Host.Clean()`, which shows the mark is not catching stale lines. The Airport restore test must still find "Could not restore Airport hierarchy" and "Missing December Airport asset airport.reflection-cube" in the first error, which shows `Host.Errors()` sees new errors. It would also be worth a small test that logs an error, restarts the host and expects `Host.Errors()` to be empty, to fix the reset behaviour in place.